The random-walk map generator uses two loop counters, `indic` and `edgeIndic`, whose names say nothing about what they track. This makes the walk logic hard to follow and maintain. Rename them so the loop's step limit and its consecutive-miss jump rule read clearly, with no change in behaviour.

The walk starts from the tile at the centre of `Tiles`. It runs until it has made `_desiredWalkableCount` tiles walkable, or until `indic` reaches 1000. `edgeIndic` goes up whenever the current tile is an edge tile (via `IsEdgeTile(tile, 2)`) or is already visited. It goes back to zero when a fresh tile is carved. Once it exceeds 4, the walk jumps to a random unvisited, non-edge tile that touches walkable ground. So `indic` is really a total step counter and `edgeIndic` is really a count of misses in a row. The "edge" in the second name is misleading, because visited tiles count as misses too. The nearby comment already talks about "misses in a row", so I will name the counters `steps` and `missesInARow`, which matches the comment.

This is a pure rename. The limit of 1000, the threshold `> 4`, the reset to zero and the increment points all stay exactly as they are. Both variables are locals in this method, so no other code refers to them. Any existing test of generation output, such as the walkable count and the centre start, should still pass unchanged.